The balloon-pop collision script and several nearby game scripts carry a lot of clumsy leftovers. There are locals typed as plain object and then cast back, variables that are declared and never used, and declarations split from their first assignment. There are calls that reach through .gameObject on things that already are GameObjects, and bool checks written as comparisons against a local named True. A timer-balloon hit also does a component lookup that the timer bonus does not need. I want these scripts tidied into plainly typed, direct code so they are easier to read and change. Gameplay must stay exactly the same.

Right now the collision handler in ShurikenCollision works, but it reads badly. The target position for the flying point label is held in a local typed object, unboxed with a cast when passed to MoveObject. The getText local beside it is never used. The GUIStyle locals are set to null and then assigned a few lines later, and so is PointLabelClone. Several Destroy calls pass something.gameObject where the thing is already a GameObject. The clearest case is point_label, which is assigned from GetComponentInChildren(...).gameObject.

The timer-balloon branch fetches a Timer via GetComponent on the shuriken's own object, stores it in a local named Timer, and then adds 30 to SetTime. Timer.SetTime is probably a static field. C# resolves a local whose name matches its type so that static access still works, which makes the lookup pointless. And if SetTime were an instance field, a Timer missing from the shuriken would fail here. I still need to confirm SetTime is static in the Timer class before dropping the lookup and going straight to the class. The bonus itself has to stay at plus 30 seconds, and the timer sound stop after it stays as is.

For TargetPos I'll declare a Vector3 with no initializer. I prefer that over Vector3.zero, because the compiler then proves every balloon-kind branch assigns a corner position before MoveObject runs. A silent zero default would hide a missed branch and send the label to the world origin. If the compiler complains, that points at a real hole in the branching. The 1-second duration and the flags set after the move, IsPointsLabelMoveEnded and IsCollision, stay untouched.

Dropping .gameObject is only the same behaviour when the variable really is a GameObject. For point_label and, by their names, the NinjaHands objects, that looks right, but I still need to check how ShurikenShoot declares NinjaHands1Object and NinjaHands2Object. instanceParticle needs a closer look. If it is typed as a ParticleSystem or another component, Destroy(instanceParticle, 2) removes only the component and leaves the burst object alive. In that case I'd keep the .gameObject there. The 2-second delay and the 3-unit left shift of the burst are unchanged either way.

The same cleanup goes through the related scripts. In Timer, the display string is assigned where it is declared. In LevelConfig, the unused corpadrao colour and the True local go away, and the Enabled... flags are tested directly. The high-score label concatenates the GetInt result inline, and getNumRandom gets the random goal directly, with the same Random.Range bounds plus the LevelUpPoint bonus. In Trophies, the int temporaries go and -180 is written straight into the quaternion y. That y component is written exactly as before, so this is not a fix of that oddity. GetPlayingStats changes NewMaxScore to string and CurrentScore to int. I have to check every assignment to those two fields still compiles: a non-string reaching NewMaxScore or a long reaching CurrentScore would now be a type error where before it was a runtime cast.

Testing is about showing nothing moved. Popping a timer balloon should still add 30 seconds to the countdown. Each balloon kind's label should still fly to its own corner in about a second, with the collision flags cleared afterwards. The particle burst should vanish after 2 seconds, object included. The ninja hands should go away once the last shuriken passes DestroyDistance. On the level side, the enabled labels should show as before, LevelTimer should still display the saved high score, and the goal should be a value within the configured range plus the bonus.